The in-app purchase pieces for scene 1 (the lock over paid letters, the full-version offer, the store proxy and the voice prompts) have no shared names for the view's button commands, the full-version view's requests, or which prompt is playing. They need one common set so their messages agree.

This file already holds the app-wide enums the UI code shares, such as MageAppUIViewMode, whose BuyFullVersionView and ReviewView are 4 and 8. The new lock button sorts the view's commands into two groups. Close and PurchaseFull belong to the view. Restore, Purchase, PurchasePick and PurchaseAll go to the store and are gated through mg_iapUICmdCanExecute. It also listens for mg_iapUICommand and mg_iapActionComplete with an action parameter. MainVoiceController needs to tell the in-app view's prompt from the timed one. The get-full-version view needs a request kind, which for now is only CreateUIView. I put these types here next to the existing ones rather than inside any one class, because the proxy, the buttons and the voice controller all pass them.

I use typed enums rather than strings. The Messenger looks listeners up by their generic signature, so the same IAPAction type must appear in every AddListener, RemoveListener and Broadcast, or the call does not match. These are plain values, not flags, because the lock button keeps them in lists. The lower-case PlayState member names are unclear but harmless. The other files that use these types still need a check that every add and remove pairs up. A test should pin down that each action falls in exactly one of the view or store groups, and that Close closes the view instead of reaching the store.